Several PvP tests reach an activity level by repeating the same steps by hand: tap the city building, wait for the level's unlocked entry in the activities panel, step once, then click it. Each copy can drift from the others. The tests should share one way of opening an activity level, so a change to the panel is fixed in one place.

This test taps "ActivesOne" through MainCity.MainCityTests.Tap. It then pumps until GameObject.Find locates ActiviesPanel(Clone)/Grid/ plus sLevel plus /UnLocked, steps once, and clicks that entry before handing off to Fields.Fight. The same sequence appears in the other PvP tests, with small variations. One of them pumps only for the panel root and never for the level entry. Because the waiting and clicking are copied into each test, they are easy to get subtly wrong.

I am moving the sequence into Fields, beside Fight, as OpenActivityLevel(s, building, level). It keeps the stricter wait on the specific UnLocked entry. With that, this file no longer touches GameObject and can drop its using UnityEngine. I could have put the helper in MainCityTests, next to Tap. It belongs in Fields instead, because the panel path is specific to activities. The tests themselves pin down the behaviour: each one must still reach Fight with the line-up open for the asked level.